Every caller that hits a 401 and wants to retry after refreshing the account's token repeats the same dance. It saves the current token, calls the refresh, then compares the token to the saved copy to decide whether a retry is worthwhile. This pattern is copied into the page fetchers, the account-existence check, the user-page lookup, notifications, news loading and dialog renaming. I want the refresh operation itself to tell callers whether the account ended up with a new token. Each retry site should then ask that one question instead of repeating the comparison.

Right now `RefreshTokens(Account)` returns void. It starts a `ClientApi().RefreshToken` call with a callback that signals a `ManualResetEvent`, and waits on that event for up to 20000 ms. Callers can't tell from the call whether anything changed. So each 401 handler stores `account.Token` in a local `oldToken`, calls `RefreshTokens`, and retries only if `account.Token != oldToken`. In this file that happens in `GetGeneralPage`, `GetGeneralPageSync`, `CheckIfAccountExists` and `GetRALLENIXUserPage`. The same block appears in the notifications, news and dialog-rename code elsewhere. The "did it change?" knowledge belongs to the refresh routine, not to every caller.

I'll capture the old token at the top of `RefreshTokens` and return `account.Token != oldToken` after the wait, changing the return type to bool. Each call site then becomes `if (RefreshTokens(account))` / `if (GetPage.RefreshTokens(account))` followed by its existing retry. I could instead add a separate helper or an out parameter. A plain bool keeps the method name every caller already uses, and it fits the single yes/no decision they all make. The semantics stay exactly as they are: the return is true only if the token string differs afterwards. If the wait times out, or the callback runs without assigning a new token, the result is false and no retry happens. That is the same outcome as the old inline comparison. A callback that fires after the timeout could still mutate the account later, but that was already possible before this change.

I need to update every caller outside this file as well, including the notifications retry, `GetNewsRALLENIX`, and `RenameDialog` in the sender. A test should check that `RefreshTokens` returns true when the callback installs a different token, and false when it leaves the token alone or times out. It should also confirm that each 401 handler retries only in the true case.